The multi-scene grid's empty area shows the default DataGridView background instead of white, so it looks out of place next to the other lists in the multi-scene screens. The grid background should be white so it matches the surrounding controls.

MultiScInterfGrille builds its DataGridView in code. It turns off adding and deleting rows, hides the column headers, and adds a checkbox column and a read-only fill text column. Nothing sets the grid's background, so the part with no rows uses the control's default BackgroundColor. That default is probably a system grey, and it makes the grid look like a different kind of control from the list boxes near it. Setting Grid.BackgroundColor to Color.White where the grid is constructed fixes every subclass at once, because this is a MustInherit base. Setting it in each derived form would repeat the same line in several places.

Only the area outside the cells changes. The cell styles and the selection colours stay as they are. Part of the same polish pass changes the section list labels in MultiScenesForm and trims the undo/redo menu text, but those are separate. A check is visual: an empty or short grid should show white below the last row.